The helper methods in this class carry an unclear "zz" prefix (zzExistMaterial, zzGetMaterialID, zzExistBlockClone, zzBlockClone, zzGetCurrentVisualStyleID) that tells a reader nothing. One of them is also misleading. zzGetCurrentVisualStyleID does not return the current visual style. Its own summary says it looks up the style named "Realistic" and returns ObjectId.Null when the drawing has none. I want these helpers to have plain names that say what they do, so the thru-view command code reads clearly. Their behaviour must not change.

Today thruViewMethod calls zzExistMaterial to decide whether to create the clear material. It calls zzExistBlockClone and zzBlockClone to reuse or build the "PSCLEAR"-suffixed block definitions, both for the picked reference and for nested references whose names do not already end with the suffix. The material creation path calls zzExistMaterial again just before it opens the Material dictionary for write. zzGetMaterialID and zzGetCurrentVisualStyleID are public static helpers beside these. Each one opens the active document's database and looks something up by name.

The "zz" prefix carries no meaning. It only makes the call sites harder to read, because every check reads like an odd or private utility. The bigger problem is zzGetCurrentVisualStyleID. Its summary says it returns ObjectId.Null when the drawing has no style named "Realistic". So it fetches a fixed, named style, not whatever style the viewport currently uses. A caller who trusts the name would expect the active style and get the wrong id.

I keep this to renaming and change no bodies. I drop the prefix to get existMaterial, getMaterialID, existBlockClone and blockClone. The visual style helper becomes getRealisticVisualStyleID, so the name matches what the summary comment says. I could instead make the method really return the current visual style so the old name becomes true. That would change what any caller receives, and it is not what is asked for. I also keep the lower-camel style the file already uses rather than switching to PascalCase. That would be more idiomatic C#, but it would break the file's house style and means more churn than needed.

The call sites in this file need updating in the same edit. That means the existMaterial check in thruViewMethod, the repeated check inside the material creation routine, and the two clone-check/clone pairs. Nothing else in the project is expected to change. Even so, since these methods are public static, I still need to search the solution for any other reference to the old names, including getMaterialID and the visual style helper, whose callers I have not traced. Anything outside the build, such as scripts or another assembly, would probably break silently until it is recompiled.

The existing edge cases still hold because the bodies stay the same. existMaterial still returns true only when the dictionary holds the name with a non-null id. existBlockClone still compares only names, the reference name plus the suffix, against non-layout records. blockClone still leaves out points, attribute definitions and polyface meshes. The comment that says returning after the repeated existence check writes nothing still holds, because only the identifier changes. I should also check that no new name clashes with an existing member. One risk is blockClone sharing a name with a local variable or another overload in the class.

A test does not need new logic. It should pin down that behaviour is unchanged under the new names. On a drawing without the material, existMaterial returns false and thruViewMethod creates it once. A second run finds it and creates no duplicate. Picking the same block twice reuses the existing suffixed clone rather than rebuilding it. Nested references already ending in the suffix are used directly. getRealisticVisualStyleID returns a valid id when "Realistic" exists and ObjectId.Null when it does not.